Type conversion keywords in the Structured Text parser take too much of the following expression as their argument. A conversion applied to an operand followed by a binary operator should convert only that operand, binding tighter than the operator, so conversions nest correctly inside larger expressions.

Once a conversion keyword is consumed, the argument is read with processarExpressao. As I understand it, that is the full expression entry point, so everything after the keyword that forms a valid expression is swallowed, operators included. An input like a conversion of x plus y probably becomes a conversion of the whole sum instead of a sum whose left operand is the converted x. Conversion is a unary, prefix-like construct, so its operand should come from the primary level. Switching the call to processarExpressaoPrimaria fixes the precedence without touching the operator loops above it. The doc comment says a parenthesised argument is parsed by processarOutraExpressao, and I'd expect that to still be reachable from the primary level so the usual written form keeps working. That needs a quick check.

The node still takes the coordinate of m_listaDeTokens.Ultimo. With the narrower parse, that token is now the end of the operand rather than the end of the whole expression, which fits better. The doc comment also has to name the new method. Tests should cover a conversion followed by a binary operator to confirm the tree shape, a parenthesised argument, and a missing argument, which must still fail.